Pressing Take Photos only opens the ID dialog that the login's ID option chose, and when there is no ID option it does nothing. After the contacts are saved, the operator needs to go on to the capture screen and shoot. If the dialog is cancelled, nothing further should open.

Right now btnTakePhotos_Click picks an ID dialog based on the login's ID option and shows it modally when idform is non-null. Then it stops. Nothing leads to capturing, so with no ID option the button does nothing at all. The new capture screen, fm_AcquireImages, reads the contacts the dialog saved from pmcellemaillist, and its constructor uses the first entry as the participant. So the handler should open that screen after the dialog, or directly when there is no dialog.

To tell Cancel apart from a save, I clear pmcellemaillist before showing the dialog. An empty list afterwards means nothing was saved, and I return. I check the list instead of the DialogResult because the dialogs probably don't set DialogResult consistently; that still needs a look. Clearing the list also stops stale contacts from an earlier press from carrying over. With no ID option, the list is probably left as it was, which still needs a look, and the screen opens without a dialog. Tests should pin down three cases: Cancel opens no capture screen, a save passes the saved contacts through, and no ID option goes straight to capture.